The spread best-buy/best-offer form finds the near- and far-month legs of its spread series with its own hand-written search. It should use the same shared spread-series lookup as the rest of the market-watch code, so every caller resolves legs identically and the form's behaviour stays unchanged.

On load, frmMWBBOSpread walks Init.SpreadSeriesArr when it is not Nothing. For every entry whose SpreadSeriesId matches SeriesId, it sets BuySeriesId to NrMthSeriesId and SellSeriesId to FrMthSeriesId. The near month is the bought leg and the far month the sold one. The loop never exits early, so the last match wins. That hand-rolled search is a small copy of logic that belongs in one place. I am already folding similar repeats into shared helpers elsewhere, such as the no-rule colour string and the row offset and text readers. So I will ask GetSpreadSeriesIndex for the index and read both legs from that entry only when the index is 0 or more.

Two edge cases need checking. First, GetSpreadSeriesIndex must return a negative value when SpreadSeriesArr is Nothing, since the explicit Nothing test goes away. Second, it probably returns the first match, not the last. That is only equivalent if spread series ids are unique, which I should confirm. A test should pin down three things: both legs are set for a known spread id, both ids are left untouched for an unknown id, and a Nothing array does not throw.